The Formation tests' quest-battle helper plays the first practice match and assumes the battle always ends at the continue prompt with exactly one tank damaged. I want it to play the city stage in chapter 1 instead, where three enemies including a heavy tank fight back. The battle there may be won or lost, and any number of our tanks may be hit. The helper should handle either ending and still return a tank the enemy damaged, so the repair and HP tests built on it stay dependable.

Today PlayAQuestBattle taps the chapter 1 row and then "練習試合", readies each turn until BattleContinue/ButtonNo appears, declines the continue and confirms with BattleContinueCancel/ButtonYes, then reaches Result and reloads Formation. It returns the tank with Single over hp_current below the catalogue hp. That only works if the fight always ends in a loss and only one of our tanks takes damage. Against a stage chosen to hurt us, neither holds.

I'll switch the row to "市街地戦" and let ReadyEachTurnUntil stop on either the continue button or Application.loadedLevelName being SceneName.Result. If the continue button is there, I decline it as before. If not, we won and are already on Result, and ReachScene should return straight away. Single becomes First, because several tanks can be damaged and any one is enough for callers that want a hurt tank. The result may also have no damaged tank at all. First would then throw, which still gives a clear failure. The doc comment needs to describe the new stage and say "a" tank, not "the" tank.

ReadyEachTurnUntil already exists here, and the friend PvP test can use it too instead of its own ready-button loop. Separately, scenes that show user info should refresh the front menu from the server after login. Otherwise Formation may probably show stale values after a battle. The tests should confirm that whichever tank comes back really is below its catalogue hp after the reload, whether the battle was won or lost.